The material-override admin views each fetch the shared server data with a bare magic number, 6. That makes the id easy to mistype or let drift from its definition, and hard to search for. Every caller should use one named, shared identifier for this data slot.

Right now the `Data` property in this subview calls `SharedModel.GetOrInitServer<MaterialOverridesData>(6)`. The same literal is repeated in the other material-override subviews. Nothing ties that 6 to the MaterialOverrides slot, so a typo or a renumbering elsewhere would quietly read or init the wrong server entry. The weather and special-object subviews are moving to `WeatherData.Id` and `SpecialObjectsData.Id`, which hang off the data types themselves.

For material overrides I want a central constant in Core.Constants, `DataIds.MaterialOverrides`, and I'll add the matching using directive. It probably must resolve to the same value, 6, so existing server data keeps mapping to the same slot. That value is worth checking, and worth pinning in a test. I have to update every `GetOrInitServer<MaterialOverridesData>` call site in one pass so none is left on the literal. Behaviour is otherwise unchanged. The property still reads fresh on every access.